Several drawing features of the sprite batch misbehave. Asking for a horizontal flip leaves the sprite unflipped, in both the regular and the transformed-vertices draw paths. World and camera changes do not seem to reach the shader. Text ignores the matrices that were captured when its batch was built. The 3D perspective camera mirrors the scene so that right ends up on the left. DrawLine given an empty source rectangle produces a line of the wrong size. Each of these should behave as documented, because drawing code built on the batch cannot work around them cleanly.

The flip bug comes from the enum. FlipEffect declares its members without values, so FlipHorizontally is 0, FlipVertically is 1 and None is 2. Every check is a bit test of the form (flip & FlipEffect.FlipHorizontally) != 0, and with a zero member that test can never pass. That explains the "not implemented" comments sitting above swap code that is actually correct. I'd rather give the members explicit flag values (None 0, horizontal 1, vertical 2) than rewrite the checks as equality comparisons. The bit tests already read as flags, and this way a combined flip could work later. With the enum fixed, the stale comments should go too.

The constant buffer is created as Dynamic with CPU write access, but it is filled through UpdateSubresource, which a dynamic buffer does not accept. So the shader probably never sees new matrices. I could switch the writes to Map with discard, but every update site already calls UpdateSubresource, so a Default-usage buffer with no CPU access is the smaller and more consistent fix. The text path has its own mistake. It builds temp_WorldViewProj from the snapshot matrices txwrld, txview and txproj, then uploads the live WorldViewProj anyway, so text follows whatever the world is at End rather than at batch creation. Both the struct field and the upload should use the temporary.

The perspective projection passes a negative aspect ratio, -viewport.Width over Height. That flips X, so the sign has to go. In DrawLine, the code forces the source rectangle to 1x1 only when Width is greater than 0. That leaves an empty rectangle at 0x0, and the scale no longer equals length by thickness. The condition should be "not already 1x1", which covers the empty rectangle and any other size.

Tests should pin down the following. Horizontal flip must swap the u coordinates in both Draw and DrawTransformedVertices. An empty-rectangle line from the origin to (30, 40) should come out 50 long with the expected thickness. The matrix read back from the constant buffer should reflect SetWorld. Text drawn in a later batch should keep its snapshot. A point on the right of the viewport should land at positive X under the 3D camera.